A map tutorial should actually show its text to the player. Right now it starts silently and nothing ends it. On the first visit it should appear as a dialogue, and the start sequence should wait until the player confirms it. The dungeon tests then need to cope with that dialogue standing in the way.

TutorialMgr sets CurrentTutorial when a trigger fires, but it displays nothing, so nothing ever calls EndTutorial. I'm giving Tutorial a localized text field. Starting a tutorial will open a UIMsgBoxOK with that text, and its OK will end the tutorial and mark it done. On a fresh save, the first map visit will then put this dialogue on top of the map. Anything queued behind it in the start sequence, such as the dungeon event popup, only appears once OK is pressed.

In the dungeon tests, the popup test calls StartToMapInEvent and immediately asserts that UIEventPopup is open, so it needs a step that presses OK on the message box and runs 60 frames. I'll add a small DismissTutorial helper beside EnterDungeon rather than marking the tutorial done in the save up front. That way the tests go through the real first-visit path, the same path the map and store tests use. Other tests in this file that reach the map may need the same step, which still needs a look. The cheat test should pin down that a done tutorial can be replayed and that its OK clears CurrentTutorial.